When a stored job has a tenant code that is no longer in the catalog, opening it in the job editor and saving without touching any field goes through without complaint. Saving should always validate the whole job and report "Invalid tenant code" instead of registering it.

Today the validator's ValidateRequested handler, which runs on a whole-form validation request, calls HandleValidation with a field named "Field". That name matches neither the tenant-code branch nor the cron-expression branch, so a save with no edits adds no messages and the job is registered. I'll have it validate "TenantCode" and then "CronExpression". Per-field change handling already works, so reusing HandleValidation keeps the rules in one place rather than duplicating them in a separate whole-form path.

Checking every field on save means a job stored without a code now reaches the catalog check. The current code passes TenantCode?.Trim() straight to ContainsKey, and the existing comment notes that a Dictionary rejects a null key with an exception. I'll fall back to an empty string so a missing code is simply reported as invalid. The test should set a job's TenantCode to something outside the catalog, open the editor, click save without editing, and assert both that the single message is "Invalid tenant code" and that nothing was registered.